Starting navigation to a dispatched delivery spot sends wrong coordinates on phones whose locale uses a comma as the decimal separator, so the navigation app opens the wrong place or fails. Coordinates should always be passed in a culture-independent decimal format.

Right now, when a spot has non-zero DispatchedLocationLongitude and DispatchedLocationLatitude, the view model calls IPhoneServices.StartNavigation with the values turned into strings by a plain ToString(). That call uses the current culture. On a locale such as German it yields "13,4050" instead of "13.4050", and a navigation URI or intent built from that string gets mangled. The properties are probably nullable doubles, given the null and zero checks just before the call. Inside the guarded branch they are known to have a value, so I can read .Value and format it with CultureInfo.InvariantCulture.

I could instead change StartNavigation to accept numbers and format them on each platform. That touches the interface and every implementation, though, and here the only thing wrong is how the call site formats the values. Other callers of StartNavigation, if there are any, still need a look for the same mistake. A test should set a comma-decimal culture and assert that the strings passed to StartNavigation use a dot as the decimal separator.